The GL window's render thread can hang or misbehave in two ways. If handling a queued state throws, the window-handle lock is never released. Anything that later waits on that lock, shutdown included, then blocks forever. A QUIT request can also be dropped when the loop ends before it dequeues it, so the off-screen teardown for quitting never runs. Separately, screenshots come out skewed or corrupted whenever the window width times three is not a multiple of four bytes. Shutdown should always complete cleanly, and screenshots should be correct at any window width.

The render loop takes `_windowHandleLock` with `Monitor.TryEnter`, dequeues a state, runs the switch and then calls `Monitor.Exit` as a plain statement. If anything in a case throws, the exit is skipped and the lock stays held by a thread that has just left via the exception. Afterwards, the `lock (_windowHandleLock)` in teardown, and any caller queuing states, waits on a lock nobody will free. I'll wrap the dequeue and switch in a try with `Monitor.Exit` in a finally. I'll also catch and drop the exception so one failing state doesn't kill the thread and skip context disposal. That swallows errors silently, so it probably deserves logging later. Swapping to a `lock` statement inside the `TryEnter` branch would not fit, because the non-blocking try is deliberate.

The second issue is ordering. The quit path queues QUIT under the lock and then sets `_quit`. The loop checks `_quit` between passes, so it can see the flag and leave before it ever dequeues QUIT. When that happens, `_offScreen.StateQuit()` is never called. Inside the final lock block, before the graphics context is disposed, I'll dequeue once more and call `StateQuit` if the result is QUIT. That call gets its own try/catch so disposal still happens. The comment beside `_quit = true` needs updating to say a leftover QUIT is taken as the loop exits. I should check that `Dequeue` on an empty queue returns something harmless, probably SKIP, and that `StateQuit` can't end up running twice.

For screenshots, the buffer is sized `Width * Height * 3` and copied straight into `Scan0`. GDI+ pads each row of `data` to a four-byte stride, so rows shift whenever `Width * 3` isn't a multiple of four. I'll size the buffer as `data.Stride * Height` and set `PackAlignment` to 4 before `ReadPixels`. That way GL pads rows the same way GDI+ does and the single `Marshal.Copy` lines up. A per-row copy would also work but costs more for no gain.

Tests should cover a screenshot at an odd width such as 101 and compare pixels to known content. They should also check that shutdown returns when a state handler throws, and that `StateQuit` is called even when QUIT is still queued as the loop ends.